In the step editor, saving a step without choosing every required global variable goes wrong. For the SMG-style step, the tag and protocol are written into the program row even when one of the twelve variable combos is empty. That leaves a half-built protocol string in the table that never goes through the normal accept path. For the M1 and M2 steps, nothing stops the user from saving with empty variable selections. Saving should never change the row unless all required variables are chosen. M1 and M2 should tell the user they need to select a global variable.

Right now, the SMG step handler builds Str_M1..Str_M3 and Pos_M1..Pos_M3 from the cmbMhSMG_GV1..GV12 combo texts. It then assigns TAG and PROTOCOL on dsTempProgram.Tables[g.strTableProgram].Rows[Row]. Only after that does it check whether all twelve combos have SelectedIndex >= 0. If the check fails, the row has already been changed. Because AcceptChanges, UpdateStepNo and UpdateSequence only run inside the passing branch, the row is left dirty with a protocol assembled from whatever text sat in unselected combos. The same goes for the tag. A later save or accept could then persist that garbage. The M1 and M2 handlers run VerifyTagNameNGVName and VerifyTag but never look at their variable combos. Those are cmbM1GlobalVar1..3 for M1, and cmbM2a, cmbM2b, cmbM2X and cmbM2Y for M2. They can go on to build a protocol with empty selections.

For SMG, the smallest fix is to move the two row assignments inside the existing all-selected block, just before UpdateStepNo. That way the row is touched only when every combo has a selection. It also fits the existing flow, where UpdateStepNo and UpdateSequence run right after the row is filled. I'll still leave the string building above the check. It only reads combo text and has no side effects, though I should make sure Substring(3) can't throw on a combo with empty text. That is probably fine if the combos hold preset items, but it needs a look.

For M1 and M2, I'll put the selection check ahead of VerifyTag as its own branch. If any required combo has SelectedIndex < 0, I show "You need to select Global Variable" and do nothing else. Otherwise I fall through to the existing VerifyTag path. I could instead fold the check into the existing condition the way SMG does. But doing it first means the user gets a clear message, and the table lookups in VerifyTag are skipped. The message is generic, which matches how the form already uses MessageBox.

Edge cases: a valid tag with one variable missing must leave the row exactly as it was, tag included. A duplicate tag with variables missing now gets the variable message rather than VerifyTag's handling, and that ordering is acceptable. The check uses SelectedIndex rather than text, so a value typed into an editable combo still counts as not selected. Other step types in this file may have the same write-before-check pattern. That still needs checking, but I'm only fixing these three now.

A test should cover each case. For SMG, leave one of the twelve combos unselected and confirm the row's TAG and PROTOCOL are unchanged and the row is not left modified. With all twelve selected, they should be updated and accepted. For M1 and M2, leave each required combo unselected in turn and confirm the message appears and the row is untouched. With all selected, the existing behaviour should still follow.